Pooled visual effects sometimes come back invisible when they are reused. The ripple effect also ignores its configured starting alpha and always fades from full opacity. Reused effects should show up reliably, and each ripple should start from the alpha its scene sets, so different ripples can look different.

In RippleEffect, PoolInit only calls _Ready, so an instance reused from the pool keeps whatever Visible state it had when it was returned. If anything hid it, it comes back hidden. I'll set Visible = true in PoolInit before _Ready. The same pooled-reuse pattern exists in FlashWhite, PosEffect and EffectGroup, so they get the same reset for consistency.

The alpha tween passes "startAlpha = 1f" as its from-value. That is an assignment expression, not a named argument, so every Start overwrites the exported field with 1 and tweens from 1. The fix is to pass startAlpha itself. That drops the implicit default of 1, so any scene that relied on it has to set startAlpha explicitly; the pulse tower's Ripple node gets "startAlpha", 1f. Other ripple users probably need checking too, and I still need to look at what the field's default is.

A test should pin down two things: a ripple configured with startAlpha 0.5 fades from 0.5, and an effect that is hidden, returned and re-fetched is visible again.